Loading and saving meshes breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Coordinates, normals and colours come out as "1,5" instead of "1.5", and files written elsewhere are read back with wrong values or fail to read at all. Mesh files must mean the same thing on every machine, whatever the user's locale. The same fix is wanted wherever the project reads or writes numeric text, so camera files and imported MVE scenes stay consistent with the mesh files.

In this mesh code, every numeric conversion uses the thread's current culture. The PLY-style reader runs float.Parse on each body token for x, y, z, nx, ny, nz and the red/green/blue or diffuse_* colour properties. The vertex section of the other reader (state 2) runs double.Parse on three space-separated values. Both writers build vertex and normal lines with writer.Write and a composite format like "{0} {1} {2}", and those calls also format through the current culture. On an English machine this works. Under a comma-decimal culture it doesn't.

The failure is worse than an exception. With a culture like de-DE, "." is the group separator, and the default float parsing style allows thousands separators, so "1.5" probably parses as 15 without any error. On the writing side, values come out as "1,5", which no standard PLY reader accepts. A file written on one machine and read on another silently holds the wrong geometry. These file formats are defined with "." as the decimal point, so parsing and formatting must be pinned to the invariant culture, not left to whatever the host is set to.

I could set Thread.CurrentCulture to invariant at application startup, but this is library code. That would change how the rest of the host process formats numbers, including any UI, and it would not help callers that use the classes directly. I could also give the StreamWriter a different format provider, but TextWriter only exposes FormatProvider as a read-only property, so that would mean subclassing. The most local fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse. For output, I'll wrap each formatted write in string.Format with the invariant culture and pass the result to writer.Write. This keeps the output text identical to today's on invariant or English systems, so existing files and tools are unaffected.

Some calls are safe without the change. The line that writes the encoded normal colour as three byte values formats integers with a plain "{0}" style, which has no decimal separator, so it can stay. The same goes for int.Parse on counts and sizes. The colour-writing branch after the normals still needs a look to confirm it only emits integers. Header lines with element counts are probably fine for the same reason.

The same problem exists in other places that read numeric text. In the camera loader, the focal length, principal point, position and quaternion components all go through float.Parse or double.Parse. The MVE importer parses focal length, principal point, the nine rotation entries and the translation. All of these need the invariant culture too, or a mesh and its cameras could disagree on the same machine. Any camera saving code that formats doubles needs the matching treatment on output. The test helper that parses numbers from written files also has to use the invariant culture, or it would fail under the very culture the tests should use.

Tests should run with the current culture set to one that uses a decimal comma. Then a round trip of a mesh with fractional positions, normals and colours proves two things. Written lines must contain "." and no ",". Loaded values must equal the originals instead of being scaled by powers of ten. For cameras, a save-then-load under that culture should reproduce positions and rotations. It is also worth checking specific numeric lines in the saved file, such as the translation line and the camera centre values.